The Word 2013 grader cannot grade yet. The decoded key documents can be opened and the individual comparisons exist, but nothing opens a candidate's documents, reads the answer key, runs each rule and totals the score. Grading should work like the other graders: open the key and candidate files, apply every rule of the answer key in order, add each item's points to the score and list in the output which items earned points and which failed and why. A missing candidate file should stop grading with a clear message. Without this, no Word 2013 exam can be scored.

The class already has the comparison routines (Compare1 through compare15), DecodeOpenFile for the key documents, and helpers such as getCharacter, getCell and getHShape. What it lacks is the routine that drives them and a way to turn a rule's fields into the Word object to compare. I plan to add execScore, the grading entry point, and getObject, which returns an object from either the key's or the candidate's document.

In execScore, I start Word and open the key documents first. Then I open each candidate file from _sDocxFile. Compare4 reads a ".abcd" copy of the candidate's file, and Close deletes that copy, so I make the copy before opening the file. If a candidate file is missing, I set the failure text through utility.get_txt(2, ...), close the reader and the log, and return. Compare4 also joins file names to _sDocxPath with no separator, so I add a trailing backslash to the path. Something probably joins AnsPath the same way, which is why the main form should now pass Arguments(1) with a "\" appended. I still need to check which code reads AnsPath.

The answer key is read line by line. BELVIFEN_rsa.anw.get_ans_data returns each rule, and I advance the counter by anw1.lines so that multi-line rules are skipped correctly. A rule splits on "|". Field 0 selects the error text, in which <1> and <2> become objType and the property name. Fields 1 to 7 hold the item number, points, compare kind, objGet, objType, objData and property. Field 8 and later fields depend on the kind. When more than one file is graded, the last field names the file. An error text that starts with an apostrophe marks an item that is not graded. For scoring, I want an item with positive points to pay only if every zero-point item directly before it passed. I check this by walking _ScoreHistory backwards until I reach an entry that is not zero-point.

The tricky part is index ranges such as "3-5" for characters and cells. The rule has to repeat once per index until the range ends or a compare fails. getCharacter and getCell already step the walk themselves for wpa01.docx, and getCell also does so for wpa02.docx. For any other file I step _tmp_index in the loop. Double-stepping or never stepping would both give wrong results, so I decide this up front with selfStep. The candidate's call can also end the walk by resetting _tmp_index to -1. When that happens I restore the index before the key's call, so both sides read the same position. Kind 4 compares files, so it skips object retrieval entirely.

For getObject, I use the file's position in _sDocxFile plus one to find the key's document, and I offset that position by _fileCount for the candidate's document, because the candidate's documents are opened after the key's. The first part of objType picks the base object: the document, a paragraph, a character, a table, a cell (with an optional nested table taken from field 10), a shape found by its alternative text, or any other document member through CallByName. Each later part is then read as an item when it is numeric and as a member when it is a name. This generic walk avoids writing a separate case for every property path.

Tests should build a key document and a candidate document that differ in known ways, such as text case, a font size off by 0.4, a wrong character inside a range, a different cell, an extra field, moved hyperlinks, a changed Information value and a password. The tests should then check exactly which item numbers fail. They should also cover the zero-point gating, the range walk stopping at the first mismatch, and the message for a missing candidate file.